The manager's single-instance check is unreliable. It reads a process id from a lock file and asks whether that process is still running. If the previous manager crashed and Windows has reused its id for some other process, a new manager refuses to start. Two managers started at nearly the same moment can both pass the check. The tray already guards itself by holding its lock file open, and the manager and monitor should behave the same way: one instance per launch mode, and no stale lock left behind after a crash.

Today TryLockInstance in the manager's App reads the file at ManagerControl.GetManagerLockPath(launchMode). If that file holds an integer, it looks the number up with Process.GetProcessById and refuses to start if that process has not exited. Otherwise it overwrites the file with its own id and remembers the path, so OnExit can delete it. This approach has three weak points. A crash leaves the file behind, and its id can later belong to an unrelated process. The check and the write are two separate steps, so two launches can interleave between them. Deletion also depends on OnExit actually running. The monitor's App carries a near copy of the same method, which differs in keying its lock path on a queue id and in also creating the lock's directory.

The tray already does this better. It opens its lock with FileShare.Read and FileOptions.DeleteOnClose, writes its pid, and keeps the stream open. The operating system then enforces exclusivity and cleans up the file when the handle closes, including when the process dies. Rather than writing a third copy, I'm moving that code into a shared InstanceLock.TryAcquire(path). It creates the directory (the monitor's path needs that), returns null when opening throws IOException, and otherwise writes the pid and returns the open FileStream. The manager, monitor and tray all call it. In the manager, _instanceLock becomes a FileStream, OnExit just disposes it, and the System.Diagnostics using goes. Because the read share is kept, anything that reads the pid from the file can probably keep doing so; that still needs a look.

Tests should check three things. A second acquire on a held path returns null. The file disappears once the stream is disposed. A leftover file from an earlier run does not block a new acquire.